In the submappen panel, the code that creates missing subfolders takes its result with an inferred type and then reads the counts by name. The result should carry an explicitly named type, so the message "… submappen aangemaakt in … mappen." reliably uses the right counts.

After the user confirms, the panel awaits `_diensten.Bedrijfsinstellingen.OntbrekendeSubmappenAsync(Soort, False)` and stores the result in `klaar`, whose type is inferred. It then builds the message from `klaar.Toe` and `klaar.Aantal`. Those names only bind if the service's tuple carries them, and nothing at the call site shows that. Other files are also renaming tuple elements in this round, so element names can change under a caller without notice. I plan to declare `klaar As (Aantal As Integer, Toe As Integer, Maplijn As String)`. This documents the shape the panel relies on and makes the names part of the contract here. I choose this over switching to `Item1`/`Item2`, which would hide the meaning.

Edge case: VB tuple conversion is positional. If the service's elements come in a different order, the names here would silently swap the counts. So I still need to check the declaration of `OntbrekendeSubmappenAsync` and confirm it returns two integers and a string in that order. I am leaving the existing comment alone: the message uses the counts from the second call. A test should confirm that the shown text puts the created-subfolder count first and the folder count second.